In the tools test, the check of the middle page of a paged table copy builds the same page twice inside one assertion, which is wasteful and hard to read. The assertion should read the first and last rows from a single page copy, and its meaning should stay the same.

Right now the assertion calls BSTools.GetTableToTable(Numbers(25), 10, 10, 25) twice: once to read the first cell of row 0 and once to read the first cell of row 9. Both calls ask for the same page, so building it twice does nothing but make the line long and the intent harder to see. Calling it twice could also hide a case where the page is not the same between calls, which is not what the test means to check. I'll store the result in one local, page, and read both rows from it.

The expected values stay {"10", "19"}, and the nearby assertion that a page at offset 20 holds 5 rows stays as it is, since it calls once. The test should still pin down that a page of 10 starting at 10 spans rows "10" through "19". Nothing outside this test needs to change.